The tab text drawing code is harder to read than it should be. The vertical offset applied to tab captions is named as if it moved the image, although only the text rectangles use it. Whether the offset applies depends on the orientation equalling the enum's zero value rather than a named orientation, so reordering the enum would silently change which tabs get their text lowered. The intent is that captions drop 2 pixels only for the top-down orientation, matching the lowered fill of the selected tab. The item-width calculation also carries a redundant cast. Rendering should stay the same.

When a tab is drawn, the code computes `imageYOffset` as 2 when `tabOrientation == default(TabOrientation)` and 0 otherwise. That value is added to `bounds.Y` only for the text rectangles `rc1`, `rc2` and `rc3`, which go to `DrawString`. The image itself is always drawn at `bounds.Y + 2` via `imageList.Draw`, so the name points at the wrong thing. The comment above it says text moves down only for the default orientation, to line up with the selected tab's lowered fill. So the variable should be called `textYOffset`.

The condition is the more fragile part. `default(TabOrientation)` means whatever enum member has value 0, which probably is `FromUpToDown` today. That matches in the normal case, but it hides the intent and ties the layout to how the enum is declared. I'll compare against `TabOrientation.FromUpToDown` directly. I still need to confirm that `FromUpToDown` really is the zero member. If it is, nothing renders differently. If it isn't, this is a real fix for the other orientations and I should check them visually. I'm keeping the ternary and the 2-pixel value as they are, and not turning them into a per-orientation table, because only one orientation needs the shift.

Separately, in the item-width calculation, `(float)(TabAreaWidth - 10)` already makes the division floating point, so the `(float)` cast on `items.Count` adds nothing. Removing it doesn't change the result, and the existing comment explaining why `items.Count` can't be zero still holds. A test could render a tab strip in each orientation and check that captions in `FromUpToDown` sit 2 pixels lower than in the other orientations. It should also check that image positions don't change and that item widths stay the same for a few values of `TabAreaWidth` and item counts.